In the ads view component, the variable that holds the single position returned by `FindByCodeAsync` is named `ads`. That reads as a collection of ads and is easily confused with `adsContents` next to it. It should be renamed so the code says what it holds, with no change in behaviour.

Right now the component builds a query model, then looks up one `AdsPositionEntity` via `_adsRepository.FindByCodeAsync(applicationId, viewModel.Type, viewModel.Code)` and maps it to an `AdsPositionResponseModel`. It stores that in a local named `ads`. Its only use is to supply the single entry of `PositionIds` for `AdsContentQueryModel`, falling back to an empty string when the lookup returns null. The name `ads` suggests a list of advertisements. That clashes with `adsContents`, which is the actual list of ad content fetched with those position ids. I am renaming the local to `position` to match its type and its role as the position filter.

This is a pure rename inside one method. The null-conditional `position?.Id.ToString() ?? string.Empty` keeps the same fallback. No other file refers to a local variable, so nothing else has to change. I'll rebuild and check that no later reference to `ads` remains further down the method. No new test is needed, though any existing test of this component should pass unchanged. That includes the case where the position is not found and the content query gets an empty id.